Units sometimes end up listed on the wrong field. A knight that the AI castle has just produced, standing on the castle's own field, can be treated as being on a neighbouring field in its first frames. A knight pushed slightly into a big mountain is not reliably put back out. The field a unit moves back to after passing an arrow field is sometimes chosen wrongly when it lies in the same column. New units should count as on the field they were spawned on, and big mountains should block units on both of their fields.

`FieldRect` starts as an empty rectangle, so the first `Update` always fails the containment test and looks the field up again from the unit's position. A freshly spawned knight sits on its castle's field, which its spawner already gave it as `currentField`. That fresh lookup probably resolves to the neighbour when the knight stands near a rectangle edge, so the knight lands in the wrong `UnitsOnField` list. I'll set `FieldRect` in `Start` from `unitScript.currentField.GetRect()`. Then a unit still inside its spawner's field keeps that field, and the lookup only runs once it really leaves. This relies on `currentField` being set before `Start` runs, which I still need to confirm for every spawner.

In the block that picks `nextField`, the second clause compares `previousField.m` with `f.m` but then checks `previousField.n` against `lastArrowField.n`. That is a copy slip. The same-column case has to compare `m` with `m`, matching the first clause, which compares `n` with `n` for the same row.

In `generateRects`, a big mountain's rectangle is filed under `BigMountainFieldTwo` in both branches, with a plain `Add` where `targetField` is new and by indexing where it is not. In that branch a plain `Add` throws if the second field already has a key. In the other branch, indexing `BigMountainFieldTwo` throws if it has no key yet. So which rectangles the second field gets depends on the order the rectangles arrive in. I'll keep the key check for `targetField` and move the mountain handling after it. It will do its own add-or-append for the second field regardless of which branch ran, and that covers every arrival order.

The tests should pin down that a knight pushed a few units into the mountain at fields[2,2] ends up outside its `FieldRectLink` rectangle after a few frames. They should also check that a new AI knight is on fields[1,0] and not fields[1,1] in both `currentField` and `UnitsOnField`.